Ticking a resource in a task's Resources column only changes the displayed list. It creates no assignment, so the task gains no cost and nothing is saved to the file. Unticking leaves any existing assignment behind. Deleting a task also leaves its assignments orphaned. Ticks and unticks should make and remove real assignments, and a deleted task's assignments should go with it.

Today fixStructure rebuilds Parent, outline levels and IDs, and it remaps predecessor links. It drops a link whose predecessor is gone, but it never looks at project.Assignments. An assignment is built by hand with UID = Count + 1 both in the add-resource dialog path and in the test helper Assign. That UID can collide once assignments are removed. The Resources cell edits task.Resources directly, so nothing reacts to it. I'll put the assignment construction in a shared Project.AddAssignment, which picks the max UID + 1 and sets a working day's work. Project.ResourcesChanged then adds or removes assignments from the collection events. fixStructure already runs after every structural edit and visits every task, so that is the place to hook each task's Resources.CollectionChanged. I unsubscribe before I subscribe so repeated runs don't double the handler.

In the same pass I drop assignments whose TaskUID no longer resolves through GetTaskByUID. That cleans up a deleted task and its subtasks. An edge case is that a tick which already has an assignment must not make a second one. The dialog and the test helper Assign should switch to AddAssignment. A test should pin down the following: tick then untick leaves nothing, UIDs stay unique after a removal, costs follow the rate times work, and assignments survive a save and reopen.